The prefetch path properties in the OBTELIO.DAL entity classes cast each new EntityCollection to IEntityCollection2 before passing it to the PrefetchPathElement2 constructor. This affects LoaiCoQuanCap and Xa on the MyQuanLySoThuaEntity relations, and the same pattern appears in other entity classes. The cast adds noise to already very long lines and hides the fact that the collection is handed over as is. I want these getters to pass the collection straight in. The prefetch paths must behave exactly as they do now.

Both getters build a fresh EntityCollection over a My* factory: MyLoaiCoQuanCapEntityFactory and MyXaEntityFactory. They wrap it in an explicit (IEntityCollection2) cast and pass it with the relation, the type codes 187/120 and 187/279, the name "LoaiCoQuanCap" or "Xa", and ManyToOne. The cast only changes the static type of the argument. If EntityCollection already implements IEntityCollection2, the cast is redundant, and the path element receives the same instance with or without it.

My plan is to drop the cast and keep every other argument unchanged. I considered keeping the cast everywhere for uniformity, but it helps only if an overload would otherwise be picked differently. That is the one thing I need to confirm before relying on it. I should check that EntityCollection in OBTELIO.DAL.HelperClasses implements IEntityCollection2. I also need to check that PrefetchPathElement2 has no other constructor overload that the uncast argument could bind to. If either check fails, the build breaks or a different constructor is called.

The same cleanup applies to the sibling entity classes that use this pattern. Some of them spell the cast with full namespaces, and some add extra parentheses around the new expression. None of those sites should change anything beyond the cast. A test should check that PrefetchPathLoaiCoQuanCap and PrefetchPathXa still return elements with the same property name, entity type codes, relation type and relation. It should also check that fetching through them still fills the related property with entities made by the My factory.